On the chapter end panel, tapping Collect (PassBtn) a second time while the coin fly animation is still running can pay the chapter reward again. A chapter's reward should be paid exactly once, however many times the player taps before the panel moves on.

Right now OnClickPass in ChapterEndPanel and EndlessChapterEndPanel plays the click and coin sounds and starts the coin flight, but it leaves PassBtn and WatchVideoBtn interactable. A quick second tap can therefore probably run the pass path again and credit the coins twice. The same probably holds for tapping Collect and then WatchVideoBtn. The simplest fix is to make both buttons non-interactable as the first thing OnClickPass does. Both panels need it, since the endless panel shares the same handler shape. A flag inside the handler would also work, but turning off interactable stops every later tap at the UI level, both buttons included.

The chapter test should pin this down. For the first chapter, it taps PassBtn, waits 0.2, taps PassBtn again, and waits 0.3 before showing. The existing `paid += coin` bookkeeping then checks that only one reward was added. The video branch and the later chapter id assertion stay as they are.